The communication project carries stale using directives, such as one for DaldeVex.Cards.Generic, that probably no longer resolve and get in the way of a clean build. The expander-reading command should compile cleanly and read plainly, with no change to how gateways and expanders are filled in.

This command reads the group number from the response at offset, stores it on the gateway's ExpanderGroupNo, and then builds up to expanderLimit Expander objects. Each expander gets its RF address from the next byte and a description that subtracts 0xD1 from that address. The file imports DaldeVex.Cards.Generic, and nothing here seems to use it. Other files in the project drop similar imports, so that namespace has probably gone away. I remove the directive.

While I am here, I simplify the explicit new int?(...) wrappers on ExpanderGroupNo and RFAddress to plain int assignments. The implicit conversion to a nullable gives the same value. I leave GroupNumber's wrapper alone to keep the edit small. The description still does lifted arithmetic on a nullable RFAddress, but that address is now always set, so the label text does not change. A test should feed a known response and check the gateway's group number, each expander's RF address, and the description number. For example, 0xD3 should give 2.